In InitData the init-queue steps (InitTT, WaitForLogin, DownloadAchievementList, DownloadAnnouncement) name the observer parameter of Observable.Create "arg". InitTT also names the TTCore.Init callback parameters "arg1" and "arg2". These names say nothing. A reader cannot tell which one is the subscriber being signalled and which are the SDK's success flag and error. I want these names to describe what they hold, so the startup sequence reads plainly. Behaviour must not change at all: the same signals in the same order, and the same timeout and ignore-failure semantics.

Each of the four methods builds an observable with Observable.Create. The lambda's parameter is the IObserver<Unit>, but it is named arg. Inside, the code calls arg.OnNext(Unit.Default) and then arg.OnCompleted() when the SDK callback or event fires, and returns Disposable.Empty. In InitTT the TTCore.Init callback takes a bool and a System.Exception, named arg1 and arg2. Neither is read. The comment there already says both are ignored, so the queue moves on even when init fails. With "arg" beside "arg1"/"arg2", a reader can easily think the observer is one of the callback's arguments.

I'll rename the Create parameter to observer in all four methods. In InitTT I'll rename the callback parameters to success and error. This matches the clarity renames going on around the project, such as isSuccess in the event queue and carRarity and totalChance in the gacha code. I considered discards or dropping the parameter names. I prefer named but unused parameters, because the names document what TTCore.Init hands back. That makes the existing comment about ignoring them concrete. Pulling the repeated OnNext/OnCompleted pair into a helper would change structure, which is more than this task needs.

Nothing about behaviour moves. WaitForLogin still only completes if onAutoLoginCompleteEvent fires after the handler is attached, and the handler is never removed. The DownloadAchievementList result check still sets PlatformController.instance.SetUpAchievementList only when result.Error is null. DownloadAnnouncement still completes whether or not the mail check succeeds. Disposal is still a no-op, so callbacks can fire after a timeout. These are local lambda parameters, so nothing outside the file refers to them. I'll just confirm there is no nested lambda where "observer", "success" or "error" would shadow an outer name.

Since this is a pure rename, the main check is that the project compiles and the init queue behaves as before. If there is a test around the startup queue, it should confirm each step still emits exactly one Unit followed by completion when its SDK callback fires. For InitTT it should confirm that a failed init (false plus an exception) still lets the queue continue.